Amf3Writer falls short of what a matching reader now expects. Only `int` and `double` are written as numbers, so a `long`, `short`, `byte`, `uint`, `float` or `decimal` ends up in the writer's fallback branch instead of being encoded as a number. Every list or object is written out in full each time it appears, so a value shared in two places comes back as two separate copies, and a self-referencing graph never finishes writing. The writer should encode all these numeric types and use AMF3 object references, so that shared and cyclic structures round-trip intact.

Right now `WriteValue` checks `value is int` and encodes it as a U29 integer when it fits between -0x10000000 and 0x0FFFFFFF, and as a double otherwise. Only `double` itself goes to `WriteDouble`. Every other numeric type drops through to the final branch. Arrays and `Amf3Object`s are always written inline. Object traits are tracked by a single `traitsWritten` flag: the first object writes the inline header 0x0B plus an empty class name, and every later one writes 0x01, a traits reference to index 0.

The reader side now keeps an object table and a traits table, and it resolves a U29 header with the low bit clear as an index into that table. So the writer can emit references too. Without them there are two problems. Shared identity is lost, because the reader hands back distinct instances. A cycle recurses without end in `WriteArray` or `WriteObject`.

I'll keep a dictionary from object to index with a reference-equality comparer. Using value equality would be wrong, because two separate but equal lists must stay separate, and the types may define their own equality. A single `WriteReference` helper either writes `index << 1` or registers the value with the next index. It is called right after the type marker, before the body is written. Registering first is what makes cycles work, and it matches the reader, which adds an array to its table before reading the array's contents. For `Amf3Array` I register the wrapper object rather than its `DenseArray`; for a plain `IList` I register the list itself. For traits, I'll replace the boolean with the index of the anonymous traits plus a running traits count, and write `anonymousTraits << 2 | 1` for later objects. That keeps the index correct if other traits are ever written first, instead of assuming 0.

For numbers, I'll widen the integer test to the smaller integer types, `uint` and `long`, and convert to `long` before the range check. A value in range is cast to `int` and masked with 0x1FFFFFFF, which still encodes negatives correctly. Anything outside the range becomes a double, so a very large `long` loses precision, which is acceptable for AMF. `float` and `decimal` join `double` through `Convert.ToDouble`. `ulong` is deliberately left out, since `Convert.ToInt64` could overflow on it. The AMF0 writer should write primitives itself too, rather than switching to AMF3 for them.

Tests should cover these cases:
- The same list written twice comes back as one instance.
- An object that contains itself round-trips.
- Two distinct but equal lists stay distinct.
- A second anonymous object uses a traits reference.
- `long` 5 and `short` -1 are written as integers, and a `long` past 0x0FFFFFFF as a double.
- `float` and `decimal` decode as doubles.